The evaluation tab code in the Droid evaluaciones tabs is hard to read. It is full of misspelled or meaningless local names such as parrentview, parrentParametro, aaa and acte, and it calls ToString() on values that are already strings. Anyone maintaining the grade display and the averaging logic has to stop and work out what each variable holds. I want these names to say what they hold, and I want the redundant conversions gone. Behaviour must stay exactly the same: the same views are inflated, the same text is shown, and the same colours and stored grade result.

The file builds a student's evaluation rows. For "Promedio" columns it takes the current parent ViewGroup, appends a coloured title to nombreParametroTV, and fills notaParametroTV with the formatted value. When currentParent is still rootView.Parent, it inflates layout_asignatura_nota as an upper header, adds it to tableLayout, and makes it the new parent. Later, when a grade changes, it finds the parameter TextView by its "indice" tag and rewrites its text and colour. It then recomputes the average text and stores it in Nota_asignatura. None of that is wrong. The problem is that the names hide the intent. parrentview is a misspelling. aaa says nothing about what was inflated. acte is opaque, even though the same value in the other branch is already called textoPromedio.

I'll rename parrentview to parentView and parrentParametro to parentParametro. aaa becomes encabezadoSuperior, because it is the header row built from info.Encabezado[0]. acte becomes textoPromedio, matching the switch branch, so one concept has one name. I'm keeping the Spanish names to match the surrounding code. Translating everything to English would be a much larger and noisier change.

The ToString() calls on textoPromedio and acte are plain no-ops. string.Format returns a non-null string, so assigning it directly to promedio.Text behaves the same. I'm not changing the formatting expressions, the FormatoNotas and FormatoAcumulados replacement of "#" with "0", or the float.Parse of the average text. The null checks stay as they are too.

One scoping issue needs checking. In the recalculation method, textoPromedio must not collide with another local of the same name in an enclosing scope. The switch-case variable with that name lives in a different method, so this should be fine, but the compiler will confirm it. The same applies to parentView inside the loop body: I need to make sure no sibling case declares the same identifier in the same switch scope. C# case sections share one scope, so that conflict is worth checking.

The tab fragment that goes with this also needs tidying. Its RecyclerView field rootView2 becomes rootView. The dead currentParent local taken from rootView2.Parent is removed, since nothing reads it. The explicit (double?) cast on NotaMinimaAprobacion in the comparison with promValue is redundant, because lifted comparison already handles it. I'm leaving the adapter wiring and the visibility logic alone.

Since this is meant to be behaviour-neutral, testing should pin down the observable output. For a student with a Promedio column, the header title should appear in colorPrimary and the cell should show the formatted value. After a parameter changes, its cell should use the alerta colour when below NotaMinimaAprobacion and textColorTitle otherwise. The average text should match FormatoAcumulados. Nota_asignatura should be null when there is no average and the parsed float when there is one. A build with no new warnings, plus a manual pass over an evaluation that has grouped headers, would cover the header inflation path.